Many code-behind and view files in the Xamarin.Forms app carry stale using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies, and produces IDE warnings. I want the unused imports cleaned out across these files, with the build and runtime behavior unchanged.

This file's header imports several namespaces whose types the file probably no longer uses: Matrix.Helpers.Utils, Matrix.Service, Matrix.Service.Interactions, Matrix.Shared.Models.Custom, Matrix.Shared.Helpers.Extensions, Matrix.Service.Scripting and Matrix.Shared.Helpers. The ones that are still needed stay, including Matrix.Services, Matrix.Shared.Interfaces, Matrix.Helpers, Xamarin.Essentials and the static import of Matrix.Helpers.Utils.EventUtils. The same kind of leftover imports appear in many other views and pages, so I am doing one sweep and not piecemeal edits.

The risk is an import that only looks unused. That covers extension methods, types used only in XAML-linked partial code, and names that would become ambiguous or resolve differently once a namespace is gone. Before I drop each directive, I still need to confirm it really is dead, ideally with the IDE's unused-using analysis. A clean build of every affected project, with no new errors and the same behavior, is the real check here. No new unit test is needed.